Tapping a button on the chat popup more than once, for example during its closing animation, applies the chat result again. A double tap on the gem option can charge gems twice and grant the bonus twice. Each popup should resolve exactly once per showing, whichever of accept, gem or decline is pressed first. The bonus tests should cover repeated presses.

Right now AcceptButtonPointerUp and DeclineButtonPointerUp each play the click sound, call CChat.instance.ApplyChatEffect and call CUIMenu.instance.PopMenu every time they fire, and GemButtonPointerUp does the same whenever the player has enough gems. Nothing records that the popup has already been answered, so a second pointer-up before the popup hides runs the effect again. In the gem path, that also calls UpdateGemValue(-gemCost) a second time. I'll add a per-popup "handled" state, reset in ShowChatPopup and checked at the top of each handler. I'll keep resetting the button colour before that check, so the pressed look still clears. In the gem handler I set the state only when the purchase goes through. If the player can't afford it, accept and decline must stay usable. Disabling the buttons would also work, but then it depends on animation timing and on the buttons being restored. A flag tied to showing the popup is simpler.

In the tests, I'll press accept twice with a short wait in between and check that the effect happened once. For the gem path, the old setup of 5 gems ending at 2 implies a cost of 3. So I'll start at 6, press the gem button twice and assert 3 remain. A double charge would show up as a different count. The later decline check should then expect 3 gems as well.